Three data-binding components, the one-source binding, the two-source binding and the existence binding, each carry their own copy of the same Awake logic. That logic pads unset binding paths to empty paths and sizes the subscriber array. The copies already differ slightly. The padding should live in one shared place so every binding treats unset paths the same way.

Today the one-source and existence Awake methods replace a null or empty PathDatum.Datum with a single empty DBasePathData. The two-source Awake resizes the array to 2 and fills each new slot with an empty path. All three then reallocate subscribers when its length does not match the datum length. An empty path binds the context's own node, or TrySubscribe warns that no path is set. The comments say this differently in each copy, and the one-source and two-source versions use different padding code for the same rule.

I'll add a protected helper on the base class that takes a required path count. It pads with empty paths only when the datum is shorter than that count and keeps any extra configured paths. Afterwards it sizes subscribers to the final datum length. I'm generalising the two-source resize approach, since it covers count 1 as well.

Each Awake then calls the helper with 1 or 2 before it builds its subscribers. Tests should cover a null datum, a datum shorter than the count, and a longer datum that keeps its length. They should also check that the subscriber array length always matches the datum length.